The drop-indicator code in the tree view drag-and-drop logic is hard to read. The variable holding the parent container of the insertion point has a cryptic two-letter name, and one spot casts it to UIElement even though that isn't needed. Clean this up so the code reads clearly, with no change to where the insertion marker is drawn.

Right now the code pops the last index off the target path and locates the parent container with TreeViewHelper.Locate. If there is no parent, it falls back to the tree itself, `ao`. The result goes into a local named `pc`. That name is then used for the item count, for the marker width fallback when `_targetItem` is null, for the empty-parent case, and for ContainerFromIndex. The name says nothing, and the comments around it already talk about "the parent" and "the parent container". Naming the variable `parent` makes the code match the comments. In the empty-parent branch, the explicit `(UIElement)` cast before TranslatePoint is redundant, because the value is already typed as an ItemsControl, which derives from UIElement and so already has TranslatePoint. The cast adds nothing, so I'll drop it.

This is purely a rename plus removing a no-op cast. The Clamp bounds, the `count == 0` check and the `parent != ao` comparison all stay exactly as they are. The variable is local to this block, so nothing else needs to change. A drag-drop test should still confirm the marker location in three cases: an empty non-root parent, an empty root, and an index equal to count where the marker is placed after the last item.